When I export a key and pick Storage Card as the destination type while no card is inserted, the dialog does not reliably settle on a sensible root. It should offer exactly one root entry, "None", instead of borrowing another location's folders or failing.

The export dialog fills RootComboBox according to the entry chosen in TypeComboBox. With the Storage Card folder missing, that path probably never gets exercised, so a regression there would go unnoticed. The behaviour I want is narrow. Choosing the third type entry must show "Storage Card" as its text. The root list must then hold a single item, "None", which is also the selected text. It must not fall back to the My Documents folders or to an empty list that leaves nothing selected.

I'm pinning this with a test next to the existing import and export tests. It deletes the \Storage Card directory, which Path.Combine leaves rooted rather than under the test Folder, selects HKLM\Software\Tree, opens export with OnExportClicked and sets SelectedIndex to 2. I assert on the combo texts and use Assert.Single on the root items. That way a later change to the root-listing logic can't quietly start listing other folders when the card is absent.